The IP address input control carries a few needless temporaries. The getter builds the dotted string into a local only to return it at once. The setter copies its value into a second variable before splitting it. The "invalid entry" message is built by adding the number 0 to a string. Tidy these so the code reads plainly, with identical behaviour and identical message text.

The address property getter joins the four trimmed box texts with dots into a local named `sb`, which is misleading because it is a plain string and not a builder, and then returns it. I can return the joined expression directly. In the setter, `temp` is just an alias for `value` and is used only for the split. Calling `value.Split(splitChars, 4)` directly changes nothing: a null value still throws where it did before, which the comment already warns about. Extra dots still land in the fourth token, and blank or out-of-range tokens still leave their box empty. I am leaving the existing comments in place because they still describe the behaviour accurately.

In the validation handler, `0 + " is not a valid entry..."` concatenates an int with a string and yields "0 is not a valid entry. Please specify a value between 0 and 255." Writing that text as a literal gives the same message and avoids looking like it should interpolate the offending value. I am deliberately not changing what the message says or which value is reset, since this is cleanup only. If tests exist, they should check that the getter still returns strings like "10..0.1" for partial input, that setter parsing of "1.2.3.4.5" is unchanged, and that the message text is exactly the same.